Saving or reloading an offload record breaks when two destinations share a parent folder. It also breaks when a table being cleared out is already gone. Offloads onto sibling folders, and database cleanup after a partial history, should finish cleanly so the history stays usable.

At the first spot, when I rebuild an offload instance from a root source, I take each destination's parent folder with Directory.GetParent and call Destinations.Add with it. Two destinations under the same parent give the same key, and Add throws ArgumentException. The instance-building code elsewhere has the same pattern and the same failure. I'd rather make both places agree than special-case one. Assigning through the indexer, so Destinations[inputPath] = true, collapses the duplicates into one key. That is acceptable because the key is only the folder the writers compare a log's folder against, and the value is always true. A different container isn't needed.

Further down, I loop over removeTables and issue a plain DROP TABLE. If a table is already missing, for example after an interrupted earlier cleanup, ExecuteNonQuery throws and the remaining drops never run. DROP TABLE IF EXISTS makes the loop safe to repeat. A test should save and reload an ended offload with two destinations and check the reloaded Destinations keys. A case with shared parents and a drop of a missing table would also be worth pinning.